When cabinets are placed room by room, any cabinet whose cell cannot be created from the family library is silently skipped. The progress bar still advances and the view is fitted, but nothing tells the user which cabinets are missing or why. Because of that, gaps in the model go unnoticed until someone checks by hand. Each skipped cabinet should be reported with its cabinet number, the library path searched and the model name that was not found. The report should come out in the text file that already opens when the list of problems is non-empty.

Today the loop over cabinets calls KSJCell.CreateCellFromLib with the fileName and filePath for each cabinet. If it returns an element, the loop moves it into the room's model, adds it and tags it. If it returns null, the loop does nothing and just updates the progress bar. After all rooms, a `places` list is checked, and when it has entries the code builds a path from the active design file and writes and opens a text file. The comment there admits the list is never filled in this method, so that reporting path is dead. The null case is the obvious thing it was meant for.

The fix is to add an else branch to the null check that appends a message to `places`. The message carries placeModel.CabinetNo, filePath and fileName, along the lines of "cabinet No. X has no model named Z in family library Y". I am not building a new report mechanism because the existing `places.Count > 0` block already writes the file and opens it. Feeding it is the smallest change that makes it work. I also keep the progress update after the if/else, so the count still advances for skipped cabinets, and I update both comments to match the new behaviour.

Edge cases: several cabinets may share the same missing model, and each one gets its own line, which is what a user checking by cabinet number wants. If every cell resolves, the list stays empty and no file is written, so the normal run looks the same as before. I also tidy the using directives, dropping ones this file no longer needs and aliasing KSJCommand directly rather than importing the whole KSJ.SDK.Command namespace. The same cleanup is happening in sibling files.

A test should place a room where one cabinet references a model name absent from the library. It should check that the other cabinets are still placed and that the progress reaches the full count. It should also check that exactly one line naming that cabinet number, library path and model name appears in the opened text file. A run with no missing cells should produce no file.